The selection command code is hard to follow because its local variables have meaningless names such as objectIDFromNodeID, obj2, obj3, obj4, _w, num and num2. In several places one of these names means something different from what it says. Anyone changing the group box selection, the line selection or the running preview has to trace each variable back to find out what it holds. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour must not change at all: same boxes, same undo steps, same preview.

The command has three paths I care about. The group box path finds a parent node with NODE_FindParent using mFilter and stores it in objectIDFromNodeID. That name is misleading because it is a tree node ID of the group being selected, not an object ID. Inside a stair (type 80267) an existing box for the stair is removed. Otherwise the user is asked whether to select the whole stair. Outside a stair the ID climbs to a parent of type 80201 if one exists. The component node IDs under that group, held in _w, are then gathered into a min/max box. The line pick path loops over obj2 for every object the ray hits and toggles its box. The right-click handler stores the decremented step in num and the box count in num2. The preview code builds crosses and a line named obj2, obj3 and obj4.

The fix is purely a matter of naming. objectIDFromNodeID becomes groupID, because it is the node whose box gets built and whose machine number goes into mFilterNumber. The stair box found in the stair branch becomes stairBox. _w becomes partIDs, since BOUGH_GetComNodeIDs returns the component node IDs whose tessellated objects widen the box. The loop variable over the ray hits becomes hitObj. In the right-click handler num becomes newStep and num2 becomes boxCount, because num2 starts as boxCollection.Count and then serves as the running index counting down from it. In the preview, the cross at the current point becomes cursorCross, the red line becomes previewLine, and the crosses at ztToPos become endCross and cursorCross.

I am deliberately leaving obj3 alone in the group box path. It is reused for three different things: the box already in the collection for groupID, each tessellated part in the loop, and the newly created selection box. No single descriptive name fits all three. Splitting it into separate variables would change the structure rather than just the names, and I want this pass to be a safe rename only. The same applies to num2 in that method, which holds the stair parent and then the 80201 parent. That reuse is clearer left as it is than given a name that is only half true.

Because nothing but identifiers changes, every condition keeps its exact form. The groupID >= 0 check stays. So do num2 > 0 for the stair, num2 != -1 for the 80201 climb, and the i != partIDs.Count loop bound. The pick filter test is unchanged: a null mPickFilter, or FindVal returning >= 0. In the right-click case 2, the loop still removes Counter entries from the end with a pre-decrement on boxCount. The preview still adds two yellow crosses at the same ztToPos, as it does today. Whether both are really needed is a separate question worth a look later, but this pass does not touch it. Every use of each renamed local has to be updated within its own scope, and I have to make sure no new name shadows a field or another local. cursorCross appears in two separate branches, which is fine since each is its own block.

Nothing outside these methods should be affected, since all the names are locals. Still, I should build the project to catch any reference I missed.

A test should pin down that behaviour is identical. Selecting inside a group still produces a box whose mTreeID is the group or its 80201 parent, and whose mFilterNumber comes from that node. Clicking inside a stair that already has a box removes it. A line pick toggles boxes only for hits that pass the filter. A right click at step 3 removes the same number of boxes as before.